Service customers currently have no way to follow a repair from outside the shop. An administrator needs to point the server at an external customer portal by giving its address and API key. After that, creating a time-limited link for a service card should publish the link's details to the portal. Until a portal has been configured, link creation must be refused. This lets customers check device status, and the shop's note, on their own.

I want the admin API to support two new operations: "portal-configure", which stores a portal URL and API key and requires the admin password, and "portal-create", which issues a customer link for a service card. The link has a lifetime given in hours and an optional note. "portal-create" must throw InvalidOperationException while no portal is configured, and I would rather fail loudly than hand out a link that points nowhere. Once a portal is configured, the response carries a Link of the form portal URL plus "s/" plus a token, and a Pin.

Publishing happens inside the create call itself. The server POSTs to the configured portal with the key in an X-Api-Key header, and the JSON body carries the token, the note, and WireJson.Hash of token joined to the pin with "|". Sending only the hash keeps the plain PIN out of what the portal stores, while the portal can still check a customer's entry. Doing the post synchronously means a portal failure shows up to the admin instead of being lost. This probably needs a PortalCommand type on ApiRequest and a Portal result on the response. The configuration should also be persisted with the site's data, which I still need to check.

For the test, I seed a ServiceCard "SRV-1" and run a local HttpListener on a free port as the portal. The test asserts three things: the unconfigured create is refused, the captured request starts with the API key, and the body contains the exact token, the note text with its Turkish characters intact, and the token|pin hash.